The review tests repeat checks that other tests already make, and a few sample values are odd. The test fake serves two services, review submission and the install counter, so an install-count test lives among review tests and needs a completion signal to wait on a background post. Two refusal cases both expect the "try later" message. The suite uses a personal first name as the reviewer. I want the review tests to cover review behaviour only, each outcome once, with a neutral reviewer name. The suite should stay small and clear while still protecting what users see.

ReviewTests uses a nested Service fake that implements both IReviewTransport and IInstallCountTransport. It records every post in Posts. It also holds a TaskCompletionSource called Posted, which it completes on the first post, and it passes the install-count interface through to the review method and returns only the status. The only reason for Posted and the second interface is CounterPostsTheAppsRequest. That test starts an InstallCounter, waits up to ten seconds for the post, and then checks the install-count URL and its fields.

That test is out of place. It checks the install counter, not reviews, and there is already a CoreInstallCountTests class, which probably covers the counter's request more directly. I still need to confirm that class checks the address and the id, product, platform, version and day fields before I drop this one. Once the test is gone, Service can implement only IReviewTransport. The Posted source and the explicit interface method can go as well, so the fake only records posts and returns a status or throws when the service is unreachable. The test also compares against DateTime.UtcNow for the day, so it can fail if a run crosses midnight. That is one more reason to keep that check in one place only.

In RefusedReviewShowsTheAnswer, the 503 row and the status-0 row both expect Review_TryLater. Status 0 makes the fake throw HttpRequestException, which is the unreachable path. A 503 is an ordinary server-error answer. I keep the offline case because it is the one that goes through exception handling, and I drop 503 as the overlapping row. If the handling of unexpected statuses ever diverges from the offline path, a dedicated test can come back then. The 400 rows for name and other, and the 409 "already" row, each lead to a different message, so they stay.

In the successful-send test I drop the check that CommandTitle equals Review_SentCommand. The lines that stay still check the SentChanged event fires once, that IsSent is true, that the thanks text is shown, and that the installation number survives beside the sent mark. The command title follows from IsSent, so the test keeps the behaviour and loses a presentation detail. I should check nothing else in the suite was relying on that assertion as its only coverage of the menu label.

Next, the sample reviewer. Every case that used "Ann" becomes "Reviewer". That includes the padded " Ann " input, whose trimmed value is asserted in the posted JSON. It also includes the refusal test's send call and the incomplete-review rows, where the name only has to be non-blank. The whitespace-only name row stays as it is because it tests a blank name. The padded input is the edge case that matters: the JSON must carry the trimmed "Reviewer" and not the raw string.

This fits a wider trim across the suite. Other test classes are folding overlapping rows into single cases and removing duplicate theories, while new process-level tests arrive, so the review file should follow the same rule of one check per behaviour. After the edit, the remaining tests should still pin down the exact review URL, the posted fields and rating, the message shown for each refusal, and that incomplete input never reaches the transport.